For 2020-format telemetry, the best lap time in the final classification comes out as a nonsense millisecond value. That corrupts the results shown after a race. The best lap should decode correctly for 2020, matching what later formats already report.

The final-classification parser reads the best lap with r.U32() for every format and stores it in fc.BestLapMs. The 2020 format sends that field as a float in seconds, not as u32 milliseconds. Reading the float's bit pattern as an integer therefore gives garbage. The field width is the same four bytes, so the fields after it, TotalRaceTimeSeconds and the penalties, still line up. Only the value itself is wrong. The fix is to branch on ly.Format == 2020 and convert the float with SecToMs, next to the existing 2025 ResultReason branch. Only 2020 needs the change, and every other format keeps reading U32. I'm reusing SecToMs so its rounding probably matches how other second-based fields are converted. I still need to check that it rounds rather than truncates.

For the test, I'm extending the reducer test with a 2020 session. It sends LapData so driver 0 exists with a position, then a FinalClassification whose best lap float of 35.087 sits at offset 7. The test asserts that BestMs is 35087. That value pins down the float decoding but not the rounding.